HADS availability answers sometimes give a rate with only a stay total (before and after tax) and no nightly amounts. Such a rate can also be priced in a currency other than the one we asked for, with the answer carrying a conversion to the asked currency. Today these rates are probably dropped, or they come out in the supplier's currency. The rate should appear under its booking code, with its total given in the asked currency using the conversion in the answer. Otherwise users miss bookable rooms or see prices that do not match the search currency.

HadsContentMapper.GetHotelRates reads an HS3_HotelAvailRS answer and builds rates for each requested hotel identifier. The rates then go into a RatePrices dictionary keyed by currency. The case I need to cover is a HotelStay with one RatePlans element, booking code A1KRAC. Its Rate carries ISOCurrency EUR and a Total with AmountBeforeTax 200 and AmountAfterTax 220, and it has no nightly breakdown. The answer also holds a CurrencyConversions block that maps EUR to USD at RateConversion 1.5 with DecimalPlaces 2. My guess is that the current path relies on nightly amounts and takes the currency straight from the rate. If so, a total-only rate is either lost or priced in EUR, so a lookup of RatePrices["USD"] fails. I still need to confirm which of these the mapper does.

I want the mapper to treat the stay Total as the source of the price whenever nightly amounts are missing. It should then apply the matching CurrencyConversion, found by the rate's currency as source, to reach the asked currency. Converting in the mapper keeps the currency key consistent with rates that already arrive in the asked currency. Converting later in a caller would leave a EUR entry in the dictionary that nobody asks for. Another option is to spread the total across nights using the StayDateRange, 2030-05-01 to 2030-05-03. That is tempting, but for this case I only need the total to be right.

The test should build the SOAP envelope inline. It should call GetHotelRates with empty code maps and pin two things: the single rate keeps RatePlanType A1KRAC, and its USD total is 330. That figure is the after-tax 220 times 1.5, which also checks that the total uses the after-tax amount. Rounding with DecimalPlaces and a missing conversion entry are edge cases I should keep in mind. This test does not cover them.